The property getters in this driver source are hard to read. One query getter stores the instrument's reply in a variable called dotnetString. That name says only what type the variable is, not what it holds. Almost every simulation-mode getter also copies the result of the cache lookup into a throwaway boolean, gotValue, and tests it on the next line. I want these getters tidied so a reader can see at a glance what each value is. Sibling files are being cleaned the same way, so the style should match across the driver. Nothing the user sees should change.

Right now the getter that sends "SYST:COMM:PROT:SCP?" reads the whole reply line with Scanf and the "%[^\n]%*t" format into a local called dotnetString. It then trims it and compares it to "ENABLE" to produce the bool. The name tells me it is a .NET string and nothing else. The variable is really the instrument's response to the query, so I'll call it response. The comment above the comparison already speaks of the reply, and the new name fits it better.

The simulation paths all follow one pattern. Each declares result and cachedValue, then calls GetCacheValue(out cachedValue) and stores the return value in gotValue. It tests ! gotValue, falls back to a literal default, and otherwise casts cachedValue to the property type. The defaults include Convert.ToInt32("0"), Convert.ToBoolean("True"), and Enum.Parse for CanAddressFormat "Base" and CanDataLength "Auto". The gotValue local is read once, right after it is set, and adds a line without adding meaning. I'll put the call straight into the if condition.

I thought about going further, as the sibling files appear to. They use inline out declarations, like out object cached, and test the call directly. That would also remove the separate cachedValue declaration. But in this file I'd rather keep the edit small and uniform. I'll keep the existing cachedValue declarations and the if/else shape with result assigned in both branches. The behaviour stays the same: GetCacheValue is still called exactly once per get, and the branch taken depends on the same return value. I'm not touching the literal defaults either. The comment says they must stay equal to the Simulation attribute defaults. Swapping Convert.ToInt32("0") for a plain 0 is tempting, but that belongs in a separate change.

The edge cases are about order of evaluation and the casts. Inlining the call into the condition does not change when it runs relative to the rest of the getter. Because cachedValue is an out argument, it is definitely assigned before the else branch reads it. The compiler still accepts that. The unboxing casts such as (int)cachedValue and (bool)cachedValue still assume the cache holds what the setter stored. Neither change alters that assumption. For the SCP query, "ENABLE" still yields true, and "DISABLE", an empty line or anything else still yields false. PollInstrumentErrors still runs before the value is returned.

Nothing else in the file needs to change for this. The renamed local is scoped to one getter, and gotValue never escapes its block. I should still search the file for any remaining gotValue or dotnetString I haven't covered, so the cleanup is complete rather than partial. The other files being cleaned in parallel use different names (cached, reply). I won't try to force them to match here.

Tests should pin down that behaviour is unchanged. In simulation, reading each of these properties before any set should return its attribute default: 0, true, Base, Auto. After a set, the same read should return the stored value. For the protocol property against a mock IO, "ENABLE" with surrounding whitespace should give true, and "DISABLE" or an empty reply should give false. Error polling should still happen after the read.